License payloads carry a tier but do not say how many seats a key covers, so every caller has to work it out on its own. We need one agreed seat count per key: Studio gets three, lifetime Pro gets two, everything else gets one.

Today `LicensePayload` exposes `Tier`, `UpdatesUntilUtc` and `Features`, but it has no seat figure. I am putting a computed, read-only property on the payload so there is a single place that maps tier to seats. I am not putting it in `Features`, because batch-issued payloads leave that null. The tier is compared case-insensitively. "studio" gives 3 and "standard" gives 1. Any other tier, which in practice means Pro, gives 2 only when `UpdatesUntilUtc` falls in year 2099 or later, since that is how lifetime keys are marked. Otherwise it gives 1, which covers Pro Founders. Whether `Tier` can ever be null still needs a look, because `ToLowerInvariant` would throw on it.

I am also giving `Payload` on `LicenseVerificationResult` a null default, so results that carry only a status are shorter to build. Existing positional callers are unaffected. Tests should cover each tier in mixed case, and Pro keys on both sides of the 2099 boundary.